The calculation base functions still look up grid bindings by the old control type names, Table and Grid. The control type enumeration now uses a single canonical name for data grids. These lookups should match grid bindings under that canonical name, so the table-sheet and grid helpers keep finding their controls. Without this, the code no longer compiles against the enum, or the lookups quietly find nothing.

This file filters B2BindingContainer.Instance.Bindings in three places. Two lookups combine the report id, ControlTypeEnum.Table and the KeyTemplate of the group's DynamicReportPartGroup against templateSheet. The third combines ControlTypeEnum.Grid with the bound report part id before casting B2Control to B2Grid. The enum is being consolidated across the client. Grid, B2Grid and Table become DataGrid. CollectionPart and PartReportGroup become ReportPartGroup. CheckEdit, BigPart, CatalogEdit and CrsAccountGroupUc get their own canonical names. So every comparison against a retired member has to move, or the build breaks. I switch all three filters here to ControlTypeEnum.DataGrid. I keep the rest of each predicate and the FirstOrDefault handling as they are.

I am not adding aliases or keeping the old members around. Two names for one type would let some bindings register under one value and be looked up under the other. One caveat needs a look before I finish. The two templateSheet lookups cast the matched control to B2ReportPartGroup and the result to B2ReportPartGroupBinding. Other files match that cast against ReportPartGroup, not a grid type, so I need to confirm which type those bindings actually carry. The files not yet reviewed also need a pass for leftover Table, Grid or B2Grid references. A test should register a grid binding and a part-group binding for one report. It should then check that each of these helpers finds its binding and that no cast fails.